The trim/resample tool mishandles several cases. For series whose x axis runs downward (start greater than end), the "Extrapolation!" warning appears even when the requested range lies inside the data. When padding on the left with the trend option, the extrapolated values slope the wrong way, so the padded part mirrors the data instead of continuing it. Descending series can also fall into padding paths that only make sense for ascending axes. Finally, the resulting x unit is often labelled "nm" when it should not be, and conversions to wavenumbers are not always labelled "cm-1". Users need correct warnings, padding and units.

The warning check handles ascending series properly: it flags extrapolation when the target Ew goes past source.Ew by more than 0.01 or the target Sw goes below source.Sw. The descending branch is wrong, though. It tests source.Sw - Sw > 0.01, which holds for almost any target start inside the range, so the warning fires nearly always. For a descending axis, extrapolation means the target end lies below the source end or the target start lies above the source start. I'll write it as the mirror image of the ascending test, source.Ew - Ew > 0.01 or Sw - source.Sw > 0.01, keeping the same 0.01 tolerance so both orientations behave alike.

In the trend padding, the left-side slots j run below ind, so (j - ind) is negative. Continuing the line backwards therefore needs the per-step slope oldY[1] - oldY[0]. The current oldY[0] - oldY[1] flips the sign and mirrors the trend. The same expression sits in two places: the both-sides branch and the left-only branch. Both need the fix. The right-side trend code I leave as it is.

The right-only branch (source.Ew - sdew < 0.01) and the left-only branch (source.Sw - sdsw > 0.01) only make sense for an ascending axis, but nothing checks that. A descending series can land in them and get padded on the wrong side. I'll add source.Ew > source.Sw to both conditions instead of rewriting their bodies for two orientations. A descending series will then probably fall through to whatever later branch handles it. I still need to look at what that branch does, so that such series are not silently left untouched in a way users would not expect.

For the unit label, the combo strings being compared are " wavenumbers => wavelengths" and " wavelengths => wavenumbers". I need to confirm they match the current TrimTargetCB items, which now appear to carry "(nm)" and "(µm)" suffixes. If they don't match, the comparisons never succeed. The || between source.xUnit == "cm-1" and the " nm" label check is also wrong. It labels output "nm" whenever the source is in cm-1, even when nothing is converted, so it should be &&. Both the nm and µm wavelength-to-wavenumber options should yield "cm-1". Tests should cover: a descending series trimmed strictly inside its range with no warning, and trimmed beyond either end with a warning; a left trend pad on a linear series continuing the line; and each conversion option producing the right xUnit.